A grouped report whose measures object is empty, for example one that only groups people by region, fails to run because the query the report engine builds is invalid. Such a report should simply list the distinct group values, ordered by the group itself, so it can serve as a plain breakdown. A test should cover this alongside the existing grouped reports.

In RaporMotoru, the query text is built as the grouping expression aliased as grup, then a comma, then the joined select list of measures. When olcumler is empty, select has no entries and the text becomes "grup, " followed directly by FROM, which is a syntax error. The ordering is broken too. Unless the group is a date period (tur non-empty), it sorts by o_0 DESC. The existing comment even admits that o_0 does not exist without measures, yet the code still uses it.

I will build the column list by prepending the grup expression to select and joining once, so an empty measure list yields just the group column. Ordering falls back to grup ASC whenever select.Count is zero, which is the same rule date-period groups already use. The rest of the row handling probably iterates over the measures list, so with none there should be no further changes, though that is worth a check. The test adds an "olcumsuz" report on kisi grouped by bolge with {} measures and pins the labels to exactly A then B, checking both that it runs and that it sorts by group.